Overlaying securities on the intraday chart allows one overlay too many. The cap follows the number of defined colors, but color entry 0 should not be counted as an overlay slot. The Ctrl-click picker also ignores the cap entirely. Both paths should allow exactly one overlay per defined color other than entry 0, so every overlay gets its own color.

Right now, on the live day, the context menu adds "叠加品种" whenever `style.DefineColors.Length > diagram.Addons.Count`. That allows as many overlays as there are defined colors. Entry 0 is probably reserved for the main series, so the last overlay has no color of its own. The Ctrl-modifier branch in the click handler is worse: it only rejects empty picks and duplicates, so it has no limit at all. I'll make both conditions require `DefineColors.Length > Addons.Count + 1`. I'd rather do that than add a separate counter, because keeping the two places on the same expression stops them drifting apart. I'll also update the comments to say entry 0 is excluded.

The test should keep picking distinct codes until "叠加品种" disappears from the menu, then render. After that it checks that the "删除叠加" submenu has `DefineColors.Length - 1` overlay entries plus the "全部" item. That pins the exact cap, not just "some limit". The existing check that the overlay menu is gone on a past trade date stays.